Several identifiers in the scene-transition and scene-loading code are misspelled: "Backgroun", "Backgorund", "Hidde" and "currenc". These typos make the code harder to read and search. I want them spelled correctly, with no change in behaviour.

In SceneTransitionManager, the private helper that puts a background on the main position is named SetBackgrounOnMainPosition. The transition routine calls it with lastUpdatedBackground. Its guard for an index past the end of the array stays exactly as it is. I'm only fixing the name, so the private method and its one call site change together. Because it is private, nothing outside this class can refer to it. I'll still search the project for the old spelling in case of string-based lookups.

The same cleanup covers SceneLoadManager. The field currencSceneName becomes currentSceneName, both in ResetCurrentScene and in the unload callback. The coroutine SettingUpHiddeLevel and its StartCoroutine call are renamed. UpdateBackgorundMaterial is public, so any other callers, and anything bound to it by name in scenes or inspector events, probably need checking too. Nothing here needs a new test. What matters is that the project compiles and that transitions and scene resets behave as before.